Creating the update context for a core force-casts whatever the operations factory returns into the typed Solr operations interface. A factory that returns another type only fails at runtime with a cast exception. The factory's result should be typed so such a mismatch is caught when building.

Today CreateMilaBexUpdateContext asks SolrConnector.OperationsFactory.GetSolrOperations for operations on this.Core, the same way Init does. It then casts the result to ISolrOperationsEx<Dictionary<string, object>> before passing it to MilaBexUpdateContext. The comment next to it admits the cast throws if the factory returns something else. That is a runtime check hiding a contract the compiler could enforce. The factory's CreateOperation already produces exactly that typed interface, so the weaker type is probably lost in the factory's public signature.

Instead of keeping the cast or adding an "as" with a null check, I want GetSolrOperations to declare the typed interface. Then the provider can pass its result straight to the MilaBexUpdateContext constructor, with no local variable and no cast. That change belongs in the factory's interface and its implementations. I also still need to check Init and any other callers that cast the same way, since those casts become redundant. A test should confirm that the update context is built from the operations resolved for the current core.